When S6700's transfer list is printed to PDF with F10, the paper it comes out on should be the one its layout names, A4 landscape. Today the paper and direction come from code that each report writes for itself, so any report that leaves this out prints on the wrong paper. Also, 印刷設定 should open showing the direction the output will actually take, which is the layout's direction unless the user has already saved one.

Right now each report sets the layout's paper itself before it hands over PrintCondition. S7300 and H7300 cast RawKind, Balance parses PaperName, and each one calls LoadPrintCondition(true). A report that skips this, as S6700 probably does, gets whatever the PdfCondition defaults are. ShowPrintSettingsDialog only calls LoadPrintCondition, so with no saved direction it starts from the default and not from the layout. I want the base controller to do this in one place. PdfCondition gets a Preparing callback that the engine's PrepareDocument calls with the layout. The callback fills in the layout's paper kind, preferring PaperName and falling back to RawKind, then the direction, and lets the saved profile direction win. It works on a copy so that repeated outputs don't pick up each other's values.

For the settings dialog I run the output only as far as preparation. In that layout-only mode the callback writes into the real condition and returns null, so nothing is output. The duplicated code in the reports then goes away. The test prints S6700 to a temp PDF and checks the text and the A4 landscape MediaBox.